The SugarCRM destination no longer builds now that the solution targets the SSIS 2008-and-later object model. It still declares its metadata objects, runtime connections and overridden methods with the SQL Server 2005 pipeline interface types. It also refers to its connection contract by a generic interface name that no longer resolves cleanly and should be specific to SugarCRM. The component needs to compile against the current pipeline assemblies. Its behaviour must stay the same: the same input, error output and columns, and the same validation and connection handling.

Today the destination is written against the 90-series wrapper and pipeline interfaces. Locals, fields and overrides all use that family: IDTSInput90, IDTSOutput90, IDTSOutputColumn90, IDTSExternalMetadataColumn90, IDTSCustomProperty90, IDTSRuntimeConnection90 and IDTSConnectionManager90. The overrides of InsertInput, InsertOutput and InsertOutputColumnAt return the 90 types. Against the newer PipelineComponent base those signatures no longer match, so they fail as overrides, and every assignment from ComponentMetaData collections is a type mismatch. Nothing about the logic is wrong. The compile breaks only because of the type family.

The fix is a mechanical switch of each 90 type to its 100 counterpart, done throughout the file. I considered keeping both versions behind conditional compilation or type aliases. The base class, though, dictates the override signatures, and the project only builds for the newer runtime. Two code paths would just be dead weight. Apart from the licence call, I am changing only the type names. ProvideComponentProperties still adds one input marked as having side effects, then an error output tied to that input. The error output's ErrorId column stays DT_WSTR 36, and ErrorDescription stays DT_WSTR 1024. ContactInfo, the error HRESULTs in the refusing overrides, and the -1 reset of the buffer indexes in PostExecute are left alone.

The connection contract is the second issue. The component casts what AcquireConnection returns to IConnection, both in AcquireConnections and in GetTables. It then calls Connect and GetSessionId on it. IConnection is too generic a name next to the SSIS and other connection assemblies the project references, so I am giving the contract a SugarCRM-specific name, ISugarCrmConnection, in the WelreRio.SqlServer.SSIS namespace. Qualifying the old name at every use would also work, but a distinct name removes the ambiguity for good and says what the interface is for. The SugarCrm Connection class has to implement the renamed interface, or both casts fail at runtime with an invalid cast. That change happens alongside this one. Other implementers or callers of the old name probably exist elsewhere and still need a look.

The helper's licence entry point is now called VerifyLicensed. I am only updating the call site in the constructor path, with no change to when or how it is invoked.

There are a few edge cases to keep intact. AcquireConnections sets m_connection to null before it tries anything, and ReinitializeMetaData relies on that null to mean "no connection". The missing-connection-manager branch still fires its error. GetTables acquires its own connection and service rather than reusing the fields, and that stays. Validate still refreshes metadata when there are no external columns and still rejects an input with no mapped columns.

For tests, I want to pin down that the component loads and overrides resolve under the newer runtime. A fresh instance should get exactly one input, one error output and the two error columns with their lengths. A mock connection manager returning the Connection class should cast to ISugarCrmConnection without error. Calling InsertInput, InsertOutput or InsertOutputColumnAt should still throw the same HRESULT exceptions. ReinitializeMetaData should build external columns whose data types and lengths come from GetDtsTypeFromField.